The agent program has no end-to-end test. Nothing starts it as its own process against a rendezvous server and checks that the DTLS fingerprint it prints on startup is the one it puts in the offer sent to a connecting session client. A test like that needs the signaling tests' helpers for creating a device, connecting a client and receiving a message. It also needs a shared way to make DTLS certificates. Today those helpers only work against the fixture's own server and agent. The timeouts are short enough that slow starts, such as a whole separate process coming up, fail when nothing is actually wrong.

Right now SignalingTests builds its SipsorceryPeerSession from a certificate it makes itself with DtlsUtils.CreateSelfSignedTlsCert. That is the only reason the file needs SIPSorcery.Net. PeerSessionTests already has a Generate helper, and it is about to become internal and to use an explicit BcTlsCrypto. Having two places that produce certificates invites drift, so the fixture should call PeerSessionTests.Generate() and drop the using.

The helpers are the larger issue. NewDevice and ReceiveAsync are private static. TryConnectAsync and ClientAsync are instance methods that read _server and _identity.AgentId. A new agent test runs its own RendezvousServer and learns the agent id by parsing the agent's stdout. It cannot create a SignalingTests instance just to reuse them. I considered moving the helpers into a separate shared class. Making them internal static, with the server and agent id as parameters, keeps the change smaller. Each instance method can stay as a one-line wrapper that passes the fixture's own server and id, so the existing tests keep their call sites. NewDevice and ReceiveAsync become internal because they do not depend on instance state.

The timeouts come next. The fixture waits 10 seconds for "connected". ReceiveAsync gives up after 5 seconds. ClientAsync retries 20 times at 50 ms, about a second of retries. The revocation loop tries 40 times. In the impostor test and the peer.left test, the _run and left waits are 5 seconds each. These limits were fine when everything ran in-process on a warm machine. A separate dotnet process has to start, load and register with the rendezvous server before any client gets in, and while that happens the server refuses the client. With the new test using these helpers, and the suite probably running on slower CI machines, I am raising the timeouts uniformly to 30 seconds. ClientAsync goes to 600 attempts, which at 50 ms each is again about 30 seconds. The revocation loop goes to 150 attempts. The comment on that loop says the agent sends its revoked list every 5 seconds, so the extra attempts leave room for at least one send even under load. Lengthening a timeout never slows a passing test, because each loop or wait ends as soon as its condition holds. Only failures take longer to report.

One edge case is that ClientAsync asserts inside its loop. The shared version still fails with "The client was not let in.", now after the longer bound. TryConnectAsync still disposes the socket when the WebSocket upgrade is refused, so it returns the status code and a null socket. The revocation test depends on that status to detect Forbidden, so that behaviour has to stay the same.

Outside this file, the new agent test starts RALLAVIO.SessionHost.dll, reads lines until "signaling.status: connected", and captures the agent id and fingerprint from "agent.start". It then connects through SignalingTests.ClientAsync(server, id, ...), receives with ReceiveAsync, and asserts that the offer's SDP contains "a=fingerprint:" followed by the printed fingerprint. It also runs the agent once with no arguments and expects exit code 2. I should check that the test project references SessionHost so the dll is in the output folder, and that the "Tray pipe" collection exists. The offer-fingerprint assertion is leaving PeerSessionTests, so this end-to-end test becomes where it lives.

In short, the tests should pin down three things: the printed fingerprint reaches the offer unchanged, the existing signaling behaviours still hold through the wrappers, and the longer limits cover normal process startup without hiding real refusals.